The alarms view requests and handles history downloads under the alarm-history file type, but that is now the wrong file category: the history data should be fetched as an event-history file transfer. As things stand, the view asks for one kind of file and only reacts to status updates of that kind, so the transfer that is actually wanted is neither requested nor shown. The view should request and react to the event-history transfer.

Today the view uses EnumFileToDownload.AlarmHistory in three places. It seeds m_downloadStatus with a downloadInfoClass built from it, and the comment says that placeholder stays until the first status change replaces it. It passes it to SystemControllerClass.Instance.HistoryFiles_Get together with the filter whose TmEndTime is set just above. And the status-changed handler switches on args.DownLoadInfo.FileToDownload, with the AlarmHistory case checking for Downloaded and NumRecords > 0 before refreshing the view. All three have to agree: if I change only the request, the handler's case no longer matches the file type of incoming notifications, and that case's Downloaded and NumRecords checks never run. So I am switching every use in this file to EventHistoryFileTransfer rather than adding a second case next to the old one. Keeping both cases would let a stale alarm-history notification drive this view.

Other files change too. The enum member is probably defined or reused elsewhere, and the controller's handling of HistoryFiles_Get has to know how to carry out that transfer. I still need to check whether any other subscriber switches on AlarmHistory and would now miss events. A test should pin down that requesting history from this view asks the controller for EventHistoryFileTransfer, and that a Downloaded notification of that type with records refreshes the tabular and graphical views.